After a health potion is bought from the pause shop, the currency, stock and HUD count update, but the potion buttons may not. The bought type's button should come on, and types the player owns none of should stay off, so buying mid-fight actually makes the potion usable.

The pause-shop test for buying a health potion already checks several things. Soft currency drops to 50. PotionSystemWrapper reports one health potion. The HUD's HealthImage/Count text reads "1", and the overlay's SoftCurrency text reads "50". Nothing checks whether the GuiController's potion buttons follow the new stock. The flags that matter are _isHealthPotionEnabled, _isAttackPowerPotionEnabled and _isStaminaPotionEnabled, read through Combat.GuiControllerWrapper. It is likely that purchasing refreshes the counts but not the enabled state, or that it turns on every type at once. I need to confirm this in the GuiController and in the purchase path.

I want the refresh to set each type's flag from that type's own quantity, not turn on all buttons whenever any purchase happens. The test should pin down both halves. The health flag must be true after the buy. Attack-power and stamina must both stay false, because the player still owns none of them.